Culture names written in camel case with a numeric region, such as "En029" for English (Caribbean), come out as null today. They should resolve to the same culture as "en-029", the way purely alphabetic names like "EnUs" already resolve to "en-US".

Right now ietfPart is split only before each capital letter that is not the first. So "EnUs" becomes "En-Us", but "En029" stays "En029" because digits never start a segment. CultureInfo does not recognise that tag, the constructor throws, and the catch turns it into null. The comment even says the digits stay attached on purpose, but that makes UN M.49 numeric regions impossible to express. I'll add a second split point wherever a letter is directly followed by a digit, using a lookbehind for a letter and a lookahead for a digit. A letter-to-digit boundary is the least intrusive rule, because a digit run that follows another digit is not split any further.

I also need to think about edge cases. A digit followed by a capital, as in "En029Xx", still splits through the existing capital rule. Digits at the start are not split, since the lookbehind needs a letter. Names that are all letters keep their current behaviour. The comment has to be rewritten so it matches the new rule. Tests should cover "En029" resolving to en-029, "EnUs" still resolving, and an unknown tag still giving null.